The value bar clamping test currently boots the HUD once per case, with the score variable already at 150 or at -20. It checks only the first value the bar sees. It never checks that the bar updates when the variable changes while the HUD is showing. I want the test to prove both behaviours in one running game. The bar should fill fully at the maximum. Then, after the variable drops below the minimum, it should redraw empty. A bar that only reads its initial value would then fail the test.

Right now ValueBarIsClampedToItsMinimumAndMaximum is a Theory with two InlineData rows, (150, 100) and (-20, 0). Each row boots a fresh host with a schematic that sets "score" once, steps 5 frames, and measures the drawn "Texture" widths against the "Box" width. Both rows pass even if the information HUD computes the bar only when it is created. The test never shows that a later change to the variable is picked up and clamped.

I'll turn it into a Fact whose schematic sets score to 150, waits 0.5 seconds, then sets it to -20. After the first 5 steps I assert a fill of 100/400. I then let the machines run with TestHost.RunMachines(60), assert that it returns true, which I take to mean the schematic finished, and step 2 more frames so the GUI redraws before asserting 0. The width measuring code would otherwise appear twice, so I'll move it into a private static helper, FilledPart, that returns the ratio. I'll keep the bar setup and ScoreHUD(false) as they are.

The timing needs care. The first measurement must fall inside the wait, and I'm assuming 5 steps stays under 0.5 seconds, which is probably true given the test host's frame time. That is worth checking. The 60 passed to RunMachines has to be enough for the wait to end. The zero case depends on the box still being drawn, because First would throw without one, and on no textures being drawn for an empty bar. The old -20 case already relied on that, so it should hold. The precision of 3 decimal places stays the same.